The about dialog opens the link text in the browser when clicked, but it wires this up with an inline anonymous handler. Forms elsewhere are moving to plain named handlers and explicit construction, so event wiring here should follow that style without changing behavior.

Right now the constructor subscribes to pLink.LinkClicked with an anonymous delegate that calls Process.Start(pLink.Text). The registration dialog is being reshaped at the same time: its labels become fields with explicit property assignments instead of inline object initializers. So the aim is consistency, and probably keeping the forms within simpler constructs that designers and older tooling handle well. I will move the body into a private pLink_LinkClicked(object, LinkLabelLinkClickedEventArgs) method. I will subscribe it with an explicit LinkLabelLinkClickedEventHandler, matching the classic WinForms pattern.

The delegate used to capture pLink. The new method reads it as a member, so I need to confirm pLink is a field and not a constructor local. It probably is a field, since the URL property likely touches it. I will keep reading pLink.Text rather than the sender, so behavior stays identical. A test should check that clicking the link still starts a process with the current link text, including a URL set after construction.